The boolean locals in the game's UI code are all called `flag`, which tells a reader nothing. One is in the check for whether every ball and stand is unlocked. Another is in the step that decides whether the coin displays are still visible. We want these locals named for what they mean, so the logic reads plainly. Behaviour must stay exactly the same.

`AllItemsUnlocked` starts with a local set to true. It walks `user.unlockBall` from index 1, then walks `user.unlockStand`, and clears the local and breaks at the first locked entry. It returns the local. Case 5 of the state switch works the same way in reverse. It starts false and sets it to true as soon as any `trackingObject` has a `canvasR` alpha above 0f. It then stores the result in `coinsFading`, which the comment says `HandleInput` reads. In both places the name `flag` hides the meaning. I'll call them `allUnlocked` and `anyVisible`.

This is only a rename. The loop bounds, the starting index of 1 for balls, the `> 0f` comparison, the early breaks and the assignment to `coinsFading` stay as they are. I considered changing the loops to LINQ `All`/`Any`, but that would change the code shape in a refactor meant to be cosmetic, so I'll keep the loops. The similar case 5 block in the other file uses `coinChangeAnim` and gets the same `anyVisible` rename so the two read alike. Since nothing behavioural changes, existing tests should still pass without edits. If anything is added, it should pin down that `AllItemsUnlocked` ignores index 0 of `unlockBall`.